When the Android activity returns null from GetNotifyToken, the notification token coroutine treats null as a real token. It sends it at once and never waits for registration. A null answer should be handled the same as an empty one, so the coroutine waits until an actual token arrives.

The coroutine fetches the token and compares it against String.Empty in two places. One is the early check that sends a cached token straight away. The other is the per-frame polling loop that waits for one. A Java null that comes back through activity.Call<String> is not equal to String.Empty, so both checks let null through. A comment near that call even admits this. The result is that the component gets "1, ," because a null concatenates as an empty string, and registration or waiting is skipped. I will switch both comparisons to String.IsNullOrEmpty. That covers null and "" in one test and keeps the existing loop shape. I will also drop the comment, since it no longer holds.

The loop still polls once per frame with no timeout, and I am leaving that as it is. The existing test that waits for a token should seed the fake s_NotifyToken with null instead of "". It should then assert that the coroutine keeps waiting and only sends once a non-empty token appears.